The row editor does not work properly under Mono. A value typed into the grid's new row is dropped and the edit fails. Clicking the new row can write empty rows to the database table. Deleting a row with the Delete key does nothing to the database, because Mono never reports the user's delete.

Under Mono, users should be able to do three things, with each change saved to the VistaDB table just as it is on .NET: type a new row, edit a cell in an existing row, and delete a row.

Today `LoadRows` reads every row of the cursor into the `data` DataTable, calls `AcceptChanges`, hooks `data_RowChanged`, and sets `gridData.DataSource = data`. The grid is bound, so every edit has to go through Mono's binding before it reaches `data` and, through `data_RowChanged`, the cursor. On Mono that path breaks in two ways. A typed new row is dropped and the edit fails. Merely clicking the new row can push empty rows into the table, and `data_RowChanged` then writes them. Deletes are handled in `gridData_UserDeletingRow`, which cancels the grid's own delete, moves the cursor, calls `table.Delete()` and reloads. Mono's grid never raises that event, so a delete does not reach the database.

I could try to patch around the binding, for example by filtering out blank rows or by catching the failing new-row commit. But the bugs sit inside Mono's binding layer, and I would be chasing its quirks. I would rather stop binding. I will build the columns myself from `data.Columns`: a check-box column for bool and a text column otherwise, each with the name, value type and read-only flag of its data column. Then I add each row's `ItemArray`. `data` stays the model, and `data_RowChanged` stays the single place that writes edited values to the cursor. The grid only feeds values into `data`.

Edits go through `CellValueChanged`. Mono raises it before the value is stored in the cell, so the handler has to read the cell later, through `BeginInvoke`. By that time a reload may have replaced `data`. I capture the table when the event fires and do nothing if it has changed. A null cell value becomes `DBNull.Value`. If the row index is within `data.Rows`, the value goes into that row. Otherwise it is the grid's new row, and I create a row with `data.NewRow()` and add it, so that `data_RowChanged` writes it. The handler also has to ignore the events raised while `loading`, and header rows where `RowIndex` is below zero.

Deletes go through `RowsRemoved`, which Mono does raise. The grid's row index has to be matched to `data` without counting rows already marked deleted. Since `AcceptChanges` is not called after a delete, those rows stay in `data.Rows`. So I index into `data.Select()`, which skips them, and I ignore an index at or past its length, such as the new row. I move the cursor, call `table.Delete()`, mark the DataRow deleted, and then reload through `BeginInvoke`, because the grid is still inside its removal. `RowsRemoved` also fires for rows the program removes. `LoadRows` now calls `gridData.Rows.Clear()`; I still need to check that `loading` is set around that call. The grid also drops its rows when the form is disposed, so `Dispose` must unhook the handler first. Otherwise disposing the form would delete records.

Because `data_RowChanged` probably reloads after each write, typing the first cell of a new row should bring back the row with its generated Id and its column defaults. I still want to confirm that in the test.

The test should drive the grid as a user does. It types into the new row's Name cell and presses Tab. It then types a Country on row 0. It asserts that the new grid row shows Id 4, Fuller and USA, and that row 0 shows Canada. It sets a Photo on the fourth row of `data` and checks that the picture box reports the three bytes. It selects row 1 and sends the Delete key through `ProcessDataGridViewKey`. Finally it asserts that `data` holds Davolio, O'Neil and Fuller. Reopening the database read-only should show three rows, with Fuller found by name and its photo 3 bytes long.